After an expense is filed, the form does not come back fully empty: the previous receipt still counts. A second expense can therefore be submitted without attaching its own receipt. Each expense must carry its own receipt, so the form should reset completely after every filing.

The existing expense test files one expense with a receipt. It then checks the stored record (Pending status, creator, amount, description, company, receipt number, category, tax type) and that ReceiptImage starts with "/uploads/". Nothing checks what happens to the form afterwards. The likely cause is that the component clears the visible text fields but keeps the uploaded receipt. Probably that is the stored file or path, or a flag the validation reads. The "Receipt is required." check then passes on the next submit with the old upload. I need to find where the form resets after a successful save. Then I clear the receipt state together with the other fields, so I don't paper over it by adding a special-case check elsewhere.

In the same test, right after the first filing, I fill the form again with FillExpense using receipt: false and amount "120", then submit it. The test should wait for "Receipt is required." in Messages. It should also assert that Store.Expenses.Count is still 4, which proves the second expense was not saved.